The pipe message serializer's Deserialize and Serialize methods are hard to read. Their parameters and locals have meaningless names like x, as1 and by, and each result goes through a throwaway variable. Clean this up so the code reads clearly, with no change to behavior or wire format.

Deserialize takes the byte array, decodes it as UTF-16 via Encoding.Unicode into a string, and passes that with Options to JsonSerializer.Deserialize. Serialize does the reverse. The logic is fine. The names are the problem: x for both the bytes and the object, as1 for the JSON text, and by for both the final bytes and the deserialized value, which is actively misleading. I'll rename the parameters to bytes and obj, call the intermediate string json, and return the serializer and encoder results directly instead of through a local.

The doc comment stays accurate, because UTF-16 is still used and empty input still throws JsonException. I'm keeping Encoding.Unicode rather than switching to UTF-8, since any peer expects the current format. Renaming the parameters could affect callers that pass them by name, so those call sites still need a look. A round-trip test should confirm that Serialize then Deserialize returns an equal object, that the bytes are UTF-16, and that empty input still throws.